The app has no way to ask the server what the latest published version is, so it cannot tell whether the installed version is out of date. The correspondence screen should also fetch the latest version when it opens. It should do so only after its list has loaded, so that a slow or failing version call never delays the list.

The static AppSettings helper currently holds only persisted settings backed by CrossSettings.Current, such as the budget date. It exposes no server-facing API for information about the app itself. The correspondence view model's Initialize subscribes to the filter message, awaits MonitorAppSettings, then awaits RefreshList. It needs a version call placed after RefreshList so the list never waits on it. The view models already reach shared state through AppSettings, so I am adding a lazily created, cached static property on that helper. It returns the contract interface from the Contracts namespace and builds the concrete HTTP-based service from the Settings services namespace the first time it is read. This avoids new plumbing to hand the service to callers.

The laziness uses the ?? pattern with no locking. Two threads touching it at once could each build an instance, which is harmless for a stateless HTTP wrapper. A test should confirm that the property returns the same instance each time it is read. It should also confirm that Initialize finishes RefreshList before it asks for the version. What the caller does with the returned version string still needs a look.